The rename and selection dialogs in this file set properties on TextInputForm and TreeSelectionForm under names that other callers spell differently (Prompt, Value, InputText, Caption, Description, Items). Callers should use the forms' actual property names so the project builds and every dialog behaves the same.

Today the rename handler sets the dialog's label through form.Prompt, pre-fills it through form.Value, and reads the typed name back from form.Value. The candidate picker passes its heading through form.Prompt and its list through form.DataSource. Other callers of the same two forms use yet other names for the same things, so they cannot all match one definition of each form. The fix is to settle on the forms' own members: TextLabel and TextValue on TextInputForm, and HeaderText and BindingList on TreeSelectionForm. I update every caller to those names rather than adding alias properties on the forms, because aliases would keep the confusion going.

Behaviour must not change. The title text, the translated resource strings, the check on the dialog result, and the RefreshTree call all stay as they are. Only the member names change. Other callers need the same treatment, and so do the calibration and import forms, whose properties also differ between callers. A test should check two things. First, the rename dialog opens with the current name filled in, and OK writes the typed value to item.Name. Second, the selection dialog shows the header and the candidate list, and its CheckedItems are still read as before.